The step that runs after a user picks a work item in the "associate work item" dialog on a build result has no test coverage. When a work item is associated with a build, the work item should end up with a saved "reported against" link to that build result. That link carries the reportedWorkItems link type, the build's item id and the repository URI for the build result. The operation should also report success. This matters because regressions here would break traceability between defects and builds without anyone noticing. The test should drive the real handler against the stub server.

The test class already covers build-side behaviour such as how included work items appear on a build result. Nothing exercises what happens after the user confirms the selection dialog. That background step lives in WorkItemBuildCommandHandler as a non-public static method, AssociateWorkItems. It takes an AssociateWorkItemWrapper holding the chosen WorkItemSummary and the BuildResultWrapper, plus a progress monitor, and it records its outcome in ResultDTO. The method is not public, so I plan to reach it through reflection with NonPublic and Static binding flags. I'd rather not widen its visibility just for a test, and going through the UI dialog isn't practical here.

For the setup I need a real work item and a real build result in the stubs. I create a ProjectAreaWorkingCopy for "_pa1" and save a defect through WorkItemClient.DefaultInstance.SaveWorkItem. Then I add a "nightly" definition in that same project area with an engine, post a build request, and fetch the single resulting build through GetBuildResultWrapper. To inspect what was persisted I want WorkItemServices over the server, with a LinksOf query that returns the serialized links for a work item. I still need to check that the stub exposes this; I'm assuming it returns JSON strings.

Asserting on substrings of the JSON keeps the test independent of field order. I pin down four things. The severity must be WorkItemOperation.OK. Exactly one link must exist, so a duplicate save would fail the test. The link type must be com.ibm.team.build.linktype.reportedWorkItems. The target must carry both the build's ItemId and a URI built from repository.ConnectionInfo.RepositoryURI followed by resource/itemOid/com.ibm.team.build.BuildResult/ and the item id. That URI form is what other clients probably resolve, so it is worth fixing exactly.

The test needs new usings for reflection and for the process, workitem build-command, internal client, REST DTO, explorer attribute and VS service DTO namespaces, since the wrapper, summary and DTO types are spread across them. A NullProgressMonitor must be available to pass as the monitor argument. I don't expect any production change here; if one turns out to be needed, it will show up when this test fails.